When a procedure runs, a failure partway through leaves the system stuck. This happens when pausing the scheduler fails, or when one of the procedure's actions fails. In both cases the method returns early, so the blocking state it left is never restored and a scheduler it paused is never resumed. Failures should still report false, but only after the earlier state is put back.

Today the method may leave the blocking state (`leaveBlockingState`) and then call StopSchedulerIfWorked, recording in `resumeScheduler` whether scheduling was actually running and got paused. If StopSchedulerIfWorked fails, it traces and returns false, so the blocking state it already left stays left. In the action loop, any ExecuteAction failure also returns false immediately. The existing comment there admits this skips the restore and resume steps, leaving scheduling paused. Both early exits strand the system.

For the scheduler failure, I'll call `_procedureTools.RestoreOALeaveBlockingState()` when `leaveBlockingState` is set, then return false. There is no scheduler to resume in that path. For the action loop, I record the failure in a local flag and break instead of returning. That way, the restore and resume code that follows runs unchanged, and afterwards I return false if the flag is set. This comes before the step that runs for every successful procedure, so a failed procedure still skips it. I prefer this to copying the restore/resume logic into the loop, which would duplicate the error handling inside it. If the restore or resume step itself fails, it still returns false on its own, which is fine. Tests should check that a failing action still restores the blocking state and resumes a paused scheduler, that an already paused scheduler stays paused, and that a failing StopSchedulerIfWorked restores the blocking state.